The control panel started through the COM runner has no way for the user to switch the visual theme. The themes exist, since the module registers them and the resource manager knows how to apply one, but the window never offers them. I want a Theme entry in the window's home menu, placed right after Options, with one sub-entry per registered theme. Picking a theme should switch the look at once. Users who prefer a different theme shouldn't be stuck with the default.

The runner composes the MEF container, initializes each module, then sets the owner window handle and shows the window. Theme support is already there on the event side: a ChangeThemeEvent carrying a theme name, which the resource manager listens for and applies. There is also an IThemeService exposing the themes the module registered. Nothing connects these to the UI, so the user has no entry point. The home menu lives on window.UxtWindowContent.HomeMenuItems, built from UxtHomeMenuItem entries.

I'll add the menu after the module initialization loop, because the themes only exist once the module has registered them. I'll pull IThemeService and IEventAggregator from the container. I'll build one DelegateCommand<string> that publishes ChangeThemeEvent with its parameter and share it across the entries, each passing its theme's name as CommandParameter. That keeps the runner a publisher only. It doesn't reach into the resource manager, so it stays decoupled the same way the rest of the Prism wiring is. The submenu title comes from a new resource string, HomeMenuTheme, so it can be localized.

I'll insert at index 2 so the menu lands after Options. This assumes Options sits at index 1 in the existing HomeMenuItems, which I should still check in the window's XAML. If no themes are registered, the submenu is empty, which is acceptable for now. A test should pin down that executing an entry's command publishes ChangeThemeEvent with exactly that theme's name, and that there is one entry per registered theme. Building the menu needs WPF, so the test probably has to stop at the command and the event.